Segment2D.CrossedWith takes its intersection point as a ref parameter, even though the point is only ever an output. Every caller has to declare and initialise a placeholder before the call, and the signature reads as if it uses an incoming value. The intersection result should be a true output, so the API says what it does and callers stop writing meaningless initialisations.

Today every caller of CrossedWith passes its intersection point by ref, so the compiler makes each site assign something first: default(Point2D), new Point2D(), or Point2D.NaN. Some callers in the auxiliary elevation code check point3.IsNaN() after a call, though the face-picking code produces its own double.NaN distance on a miss rather than reading the point. That means the method probably overwrites the argument on every path, NaN on a miss, and never reads what comes in. If so, the parameter is an output in all but name. I'll confirm that in the method body before I switch it to out, because with out the method must assign on every return path, and so a miss still has to write NaN explicitly. ShapeTools.CalculateDistance's nearest-point argument has the same pattern, so I'm converting it too.

Call sites only change the keyword. The existing initialisers become redundant, but they are harmless, so I'm keeping them to limit churn. Every caller across the project has to be updated in the same change, or the build breaks. A test should check that a hit returns true with the correct point, and that a miss returns false with the point set to NaN even when the caller passed in a non-NaN value.